Two bugs in the enemy's dash behaviour. When the player leaves attack range, the enemy keeps the "waiting" state and does not re-arm its attack on the next approach. When a dash ends, it spawns the special-attack effect, not the dash effect. Both should behave correctly.

In the distance check, when dist exceeds distMin I zero atacipationactiontime, and a comment says this cancels the countdown. But wait is left as it was. If the player retreats mid-anticipation, wait probably stays set and the countdown never re-arms, so the enemy can stall or behave oddly on the next approach. Zeroing wait alongside the timer matches what the dash-end path already does (it sets wait = 0). I'm not adding a separate reset routine. Whatever else depends on wait still needs a look to confirm that clearing it here does no harm.

The dash-ending method sets dashtimer to -0.1 and resets wait. However, it instantiates especialObj at the target, which looks like a copy-paste slip. It should spawn dashObj. A test should leave range during anticipation, return, and expect the attack to re-arm. It should also check that the dash spawns the dash effect.